After a new record is saved for the first time, the object still does not know the id the database gave it. A second Save then fails to update that row, and other records cannot point at it by id. The object should carry its real id right after it is first saved.

Right now Save runs the INSERT with the named parameters, takes the affected row count and stops. The doc comment says plainly that the new id is not read back. Save probably picks between insert and update by looking at this.id, so an object that has just been inserted keeps its old id. Its next Save then goes down the insert path again, or updates the wrong row. Anything that copies this.id into another record, such as a person's personGroup_id, gets a meaningless value.

I will reuse the same insert command right after ExecuteNonQuery. I set its text to SELECT last_insert_rowid(), clear its parameters, and store the result of ExecuteScalar in this.id. It runs on the same connection straight after the insert, so it returns this row's id. SQLite gives the value back as a boxed long, so I unbox it to long before casting to int. I keep the returned row count as it is. A test should save a new object, change one field, save again, and then find exactly one row holding the new value. It should also check that the object's id matches that row's id in the database.